When an order is cancelled and the kitchen cancel slip fails to print, the exception escapes and the whole cancel operation breaks. A printer fault should not stop cancellation. The failure should be logged with the order id and terminal number, and cancellation should go on.

Right now, when there is a kitchen printer to notify, the cancel path sets ReceiptDateTime to now if needed and then calls App.PrintEnginee.PrintByCancel(CurrentSalesOrder, kitchenPrinter), with flagPrinted set to true only afterwards. If the printer is offline or the print engine throws, nothing here catches it. The exception propagates and aborts whatever cancel logic comes next. So a peripheral fault blocks a business operation.

I'll wrap just the print call and the flagPrinted assignment in a local try/catch. On failure flagPrinted stays false, so later code can still tell that the slip never went out. I'll log through Business.Utility.WriteErrorLog with the order Id, App.LocalTerminal.TerminalNumber and the exception message, tagged "CancelOrder: ". I'm not putting a try around the wider method, because that would swallow unrelated errors. I still need to check how flagPrinted is used downstream. A test should make PrintByCancel throw and assert that cancellation finishes, flagPrinted is false, and the error is logged.